Sprite asset bundle paths for cut-ins, effects and gimmicks are currently built from a texture-size setting, so they can disagree with the bundle names OnDemandManager uses for the same assets. Cut-ins and effects should be grouped by the first 5 characters of the asset name and gimmicks by the first 4, matching OnDemandManager, so that lookups resolve to the bundles that actually exist.

In SpriteResourceManager, the sub-path for the cutin, effect and gimmick module types comes from ABRManager.GetSpriteAssetBundlePath called with a TextureSize value: NATIVE_256 for cut-ins and effects, NATIVE_128 for gimmicks. A per-type suffix (cAddCutInName, cAddEfName or cAddGimmickName) is then appended. The bundles on the on-demand side are keyed by a prefix of the asset name, 5 characters for cut-ins and effects and 4 for gimmicks. A path derived from texture size therefore probably points at packs that do not exist. The animation branch does not use this path helper and stays as it is.

My plan is to pass a prefix length instead of the size enum. That means GetSpriteAssetBundlePath in ABRManager needs an overload or new signature that takes an int, and any other callers of the TextureSize form need a look. The suffixes stay, so each kind still gets its own pack. The lowercasing of paths before lookup also stays. An edge case to check is an asset name shorter than the prefix length; the helper should not throw on it. A test should confirm that the path for a given name matches what OnDemandManager produces for each of the three types.